When the player loses this campaign level, the defeat brief opens a dialogue with the NPC ("We lost the North. Regroup and try again."). That brief menu covers the HUD. The game types Restart on a HUD button at that moment, so the player cannot see it. On defeat, only the "Defeat!" outcome should show, and the Restart button should stay visible.

Today the "Lost" brief, fired on BriefEvent.onDefeat with BriefPriority.defeat, shows the NPC and has it speak a line. Running those actions opens the brief menu over the screen. That hides the HUD while the game is writing Restart onto its button, which is the very control the player needs after losing. I will keep the brief itself so the defeat event still has an entry, but give it no Show or Say actions. I will also turn off showBriefMenu on it, with a short comment on why, because an empty brief might probably still open the menu.

The flag will be set by index, eventDrivenActions[3]. That is fragile, so I need to confirm that the list really makes "Lost" the fourth entry, counting any briefs above the lines I'm touching. Other scenes that build defeat briefs in the same way may need the same fix. A test should trigger defeat on this level and check two things: no brief menu appears, and the Restart button stays visible.